Pressing "find next" with search text typed but nothing in the clipboard history throws instead of doing nothing. Searching an empty or one-item list should leave the selection alone and not crash, so users can type a search before anything has been copied.

In the find-next handler, when the selected index equals the last index, the selection is cleared and set to Items.Count - 2 so that the search starts at the last item again. With an empty list, SelectedIndex is -1, and Items.Count - 1 is also -1, so the branch runs and tries to add index -2. With one item selected, it tries to add -1. Both are invalid. An early return for an empty list would miss the one-item case, so I only re-add the stepped-back index when Items.Count > 1. Otherwise the selection stays cleared, and the search starts from SelectedIndex + 1 as before.

ClipBoardItem's == and Equals also dereference null, so I make them null-aware. They probably meet null somewhere around search or selection, but that still needs a look. The Search test should run find next on an empty list first and assert that SelectedIndex stays -1. Then it copies the items and checks the existing "Kensaku" results.